Callers of the agent job helpers must always pass a CancellationToken when loading job details or running a one-off statement such as start, stop or enable. Many callers have nothing to cancel, so they want the simpler call form and to leave the token off.

Today `LoadDetailsAsync` and `ExecuteAsync` in `AgentJobs` take a required `CancellationToken ct`. They pass it on to `OpenAsync` and probably to the later query calls. So a caller with no token of its own has to write `CancellationToken.None` or `default`. The method that builds the overview, just above, may follow its own pattern, and I still need to check that. I will give `ct` a default of `default`. That keeps every existing call site compiling and behaving the same. I am not adding overloads without the token, because two signatures per method is more to keep up for no gain.

A default argument is a compile-time change. Any other assembly that calls these methods has to be rebuilt to use the shorter form, though existing binaries keep working. Callers in other files can then drop their explicit `CancellationToken.None`, so I should look at them. A test should call both methods with no token and check they still run to completion.